Each fresh test launch of the game should start from a clean state. Right now, resolution detection done by an earlier launch carries over into the next one. Tests that need to be inside a running match also have no quick way to get there.

Launch.game already clears GameFacade's static _globalValues by reflection, and it resets EtceteraAndroid and Twitter state, before it builds a new host. ResolutionSelector probably keeps a private static isChoice flag that records that a resolution was already picked. That flag survives across launches in one test process. So a test like the 2048×1536 resolution check may see the choice skipped and get stale sprite collections, depending on which test ran first. I reset isChoice to false by reflection in the same spot, to match the _globalValues reset, instead of adding a public reset method to game code. I still need to check that the field name and its static-ness match exactly, because GetField returns null otherwise.

Several match tests also need to reach a running game. I add a match helper that goes through fromMenu("btnPlay"). It then clicks btnPlay on character select with the default wrestler 0 and waits 4 seconds so the intro is over. Its tests should confirm that the host ends in the Game scene with no exception printed.